The keypad lamp test page no longer matches the drive's lamp set. Clearing the special characters and sizing the LED test both rely on an old "no special character" value, so the test may not cover every lamp. It should clear all lamps properly and step through every combination of keypad lamps, so each indicator can be checked.

Today the page has two jobs. When a number is typed, it clears the special characters by calling KeyPadLCDCallbackHandler with SPTC_NONE and false. It then lights the typed value by casting it to VFDService.ELCD. The LED test button builds a "LEDTEST" request whose "MAX" is twice the ordinal of SPTC_NONE, and the comment treats that as a simple count of steps. That only works while ELCD is an ordinal list ending in SPTC_NONE. The lamps now read as bit values. ELCD.NO is the empty set, and RPM is the highest lamp bit. Twice RPM therefore bounds every combination of the lamp bits, and the test should sweep all of them.

So the clear call should pass ELCD.NO, iMax should come from ELCD.RPM, and the comment should say why doubling it covers all combinations. I still need to check how the worker's loop uses "MAX": whether it stops below the bound or at it. I also need to confirm that RPM really is the top bit, in the enum's definition. A test should pin down two things. Typing a number clears the lamps before setting them. The LED test's "MAX" equals twice the value of ELCD.RPM. A second click while the worker is busy should still cancel the run.